AI capturable placement and starting units are wrong in several ways. In multiplayer, only the machine running the population check records which capturable types are already placed. A save made on another machine lacks that record, so loading it places those types again. Types handed in more than once, such as distribution nodes, get only their first roll. Human players start without a space dock at their command station. Non-home AI planets start without a warp gate. Placement must stay deterministic for a given map seed on every machine.

Right now SetAICapture writes straight into player.AIUnitCapturablePopulation and does nothing else. The check that calls it runs on one machine, so only that machine's copy of the player carries the key. Another machine's save has no key, and a reload runs the check again and places the type a second time. I keep the local write, because later blocks of the same check read the key and need it at once. I also issue a SetAICapturablePopulation game command filled with the player number, the type as an int and the value, so every machine stores it. The sending machine writes the same value twice, which is harmless. What the false passed to GameCommand.Create means still needs a look before I rely on it.

SmallChanceToRandomlyAdd returns early when the type's key exists and sets the key itself when it finishes. So the second call for the same type, as with the distribution nodes, returns before doing anything, and only one roll ever happens. Blocks of the check between two calls also cannot place that type. I considered guarding per call with a counter, but that is more machinery than the problem needs. Instead the function stops setting the key. CheckCapturablePopulation then sets the keys for its whole list at its very end, so every roll runs and the early-return guard only matters on a later check. I have to confirm that every type the function handles sits in that list, or some type would never get marked and would be re-placed on each check.

The shuffles of myPlanets from mapRandom change too. In SmallChanceToRandomlyAdd, at the start of the targeted-number routine, and at the top of its widening loop, I run Configuration.Randomize three times where it now runs once. This changes the sequence of draws taken from mapRandom, so a given seed will lay out capturables differently than today. That is intended: the placement should follow the draw sequence I want for a seed. Every machine makes the same calls in the same order, so determinism across machines holds.

CreateStartingUnits returns early for any non-AI owner, in the tutorial, with OnlyCommandStation, or when there is no station. Humans therefore never get anything beyond their home station. I split that early exit. It still returns for OnlyCommandStation or a missing station. A human owner then gets a space dock at the station's LocationCenter and returns, which also happens in the tutorial. An AI owner returns in the tutorial, because the lessons place their own units. Otherwise it gets a warp gate at the station, unless the planet is the player's home, where the backdoor wormhole is placed by the capturable check instead. I fetch the station once, before these branches, and the guardian loop reuses it.

Edge cases: a planet whose station purchase failed still returns before any dock or gate is placed. OnlyCommandStation must keep producing the station alone for both kinds of owner. Guardian count and types are untouched and still draw from mapRandom after the new purchases. AIBuyShip may or may not draw from mapRandom, which still needs a look, since that decides whether the guardians' draws shift.

A test should check several things. Every machine holds the same capturable keys after a check, and a reloaded save does not place them again. Distribution nodes get all their rolls. Two runs with one seed give identical maps. A human start has a space dock. Non-home AI planets get a warp gate and the AI home does not. Tutorial AI planets and OnlyCommandStation calls get neither.